In the options menu, pressing Back is meant to throw away any changes the user made without applying them. Today that does not happen for antialiasing, advanced lighting or motion blur. If I move the antialiasing switch or tick those toggles and then press Back, the next time I open the options they still show the unapplied values, and a later Apply commits them. Back should restore all three to what was in force before the panel opened, just as it already does for volumes, language, screen, shadows and vertical sync.

The options panel's DropChanges puts pending values back to those in force. It uses the saved volumes, the language stored on Show, and the GraphicsSettings getters for full screen, shadow resolution and vsync. Those getters read the live applied state, so writing them back undoes pending edits. Antialiasing, advanced lighting and motion blur have no such getter for an applied value, because GraphicsSettings only keeps the pending ones. So Back currently leaves these three untouched. Reopening the panel shows the edited values, and a later Apply writes them to the post-processing profile.

Since no "applied" copy exists, I follow the pattern already used for the language. On Show, while no options are open, the pending values equal the ones in force, so I store them in fields: CurrAntiAliasing, the FXAA preset, AdvancedLighting and MotionBlur. DropChanges then writes them back through WriteAntiAliasing (both the int and the preset overloads), WriteAdvancedLighting and WriteMotionBlur. GraphicsSettings needs a CurrAntiAliasingPreset getter that exposes its stored preset. The other option would be to add applied-value tracking inside GraphicsSettings, which means touching every writer and Apply path. That is much more intrusive than copying four values on Show. The DropChanges summary comment should also mention the new group.

The test needs a user and needs real switch components under OptionsPanelContent, with a PostProcessingProfile attached to the antialiasing switch. First it steps antialiasing right twice and applies, which gives the "x4" state. Then it reopens the panel, steps once more, turns on lighting and blur, and presses Back. On reopening, the label must still read "x4" and both toggles must be off. Applying again must leave the FXAA preset at Default, with motion blur disabled on the profile and AdvancedLighting false. That pins down both the UI state after reopening and what actually reaches the profile.